When I type an alcocode into the "add alcocode" form and confirm, the code should land in the charge-on act for the shop floor (Form3_2) and go out with it. Once sent with a quantity, the act should be accepted and the shop-floor stock for that code should grow by that quantity. Today this path does not work end to end and nothing guards it.

The flow starts in FormAddAlcocodeToLV. Button1_Click takes the code from TextBox1 and should add a row to Form3_2's LV, with the alcocode in subitem 5 and the quantity in subitem 4. ActWriteOnShop then builds the act from those rows. I still need to check whether the add form actually writes into Form3_2's list, and whether ActWriteOnShop sends a manually added row the same way as one that came from stock. A hand-added row probably lacks data that the act needs, and that is the most likely place it fails. I'll keep the fix inside those two forms rather than build a separate route for hand-entered codes.

The test loads the register-2 balances from the saved ost_reg2 reply. It then adds "0000000000011111111", sets the quantity to 5 and sends the act. It checks three things: the list holds exactly one row and that row carries the code, the ticket conclusion is "Accepted", and register 2 reads 11 afterward. An 11 after adding 5 only holds if the saved file already has 6 for that code, which I still need to confirm. If the file has no entry for the code, the expected total has to change.